The hosted game tests start a game through the Career mode menus. They should start through New Game, then Tutorial, then confirming the tutorial start popup. Each hosted run should also begin with game time running at normal speed, whatever an earlier run left behind.

Today the `Career` script clicks New Game, then `Inspector_Career` in `GameModeWindow`, then `Inspector_Play` in `CareerModeWindow`, and waits 5. `NewCareer` prepends "wait 10" to it, so both scripts pick up whatever path I put here. I want a new game started from `Inspector_Tutorial` and confirmed with `Inspector_Confirm` on `TutorialStartPopupWindow`, keeping the same trailing wait. The run method already points `PersistentDataPath` at a fresh temp folder so runs stay apart. `Time.timeScale` is static, though, and a previous run could leave it paused or scaled. I set it to 1 at the start of each run so the game clock behaves the same every time.

With the clock running, the date can move on between saving and reading back. The save/load tests in the other file therefore check that the money is equal and that the date is no earlier than saved and at most one minute later. They also only look for "[Exception]" after "> click Quit". A test should pin down that the harbour scene loads and that the loaded state matches the saved one within that window.